Placed modules whose bounds are not centred on their pivot report bounding boxes in the wrong place. Hull-coverage ratios, Z-limits on fitting copies, and connection clearance checks therefore accept or reject placements wrongly. Placed bounds should sit where the rotated, scaled module actually is.

Right now `Minimum` and `Maximum` on `ShipDesignPlacement` are `Position ± HalfSize`, so the axis-aligned box is always centred on the placement's position. But a module's first bounds entry, `Module.Bounds[0]`, can be off-centre from its pivot. When that happens the box is shifted by that offset, after rotation and scale. I want to centre the box on the transformed midpoint of `Bounds[0]`, which means running the local centre through `TransformPoint`. `HalfSize` already covers the rotated extent, so it can stay as it is. Only the centre has to move.

The hull envelope, the fitting-scale Z check and the connection clearance checks each rebuild `Position ± HalfSize` by hand, so they still use the old centre. They should read `Minimum` and `Maximum` directly. The clearance check then becomes the larger of `-Minimum` and `Maximum` on each axis instead of `Abs(Position) + HalfSize`.

For a module whose bounds are symmetric about its pivot, the result should be the same as before. A test should place a module with asymmetric bounds, rotated and scaled, and check the world-space minimum and maximum.